The player's automatic wiring treats every app-defined component as a scene-wide singleton. So a page's item widget or template field gets whatever instance of that type turns up first anywhere in the scene, often one belonging to another page. Widgets the scene builders place deliberately at nested paths, such as the store's goods and banner templates, are ignored, and fresh empty ones are made beside them. Templates are hidden individually, so their copies come out hidden too. Only pages and controllers should be shared. Each page should get its own widgets and reuse the ones already built inside it, and templates should stay out of sight while their copies show.

Today `Wire` gathers every component under the roots and runs `FillFields` on each one it has not yet seen. It repeats until no new components appear, because filling fields adds children that have fields of their own. `Make` then decides what goes into an empty serialized field. Textures and sprites are made on the spot, and `GameObject` and `Transform` fields get a new `Child` named after the field. Any type from the SolleVel or Answer assemblies (`Own`) is looked up across all roots and the first instance is reused. Anything else becomes a new child carrying the component, and a name ending in "Template" deactivates that child.

The trouble is `Own`. It cannot tell a controller from a widget. `UIMgr` or a `LoginUICtrl` really is one per scene, but a `GoodsItem` template or an `ErrorTip` belongs to the page that declares it. With `Own`, a second page asking for the same widget type quietly shares the first page's object. The scene builders are also starting to lay out real structure, like "StoreUI/Templates/GoodsItemTemplate" with label and icon rows read by index. Those objects sit deeper than a direct child named after the field, so wiring never finds them. Finally, deactivating the template itself means every instantiated copy starts inactive.

I'll narrow the shared case to controllers: app-assembly types whose name ends in "Ctrl" or "Mgr", or whose base type counts as one. Those keep the find-anywhere rule. Everything else, including plain `GameObject` and `Transform` fields, first searches breadth first below the owner for an object with exactly the field's name. Only when nothing matches does it make a child. Templates go under a "Templates" holder, and at the end of wiring every holder with that name is deactivated while the templates themselves stay active. I considered keying the search on type rather than name, but a page often holds several fields of the same widget type. The field name is the only thing that tells them apart, and it is what the builders use for paths.

Order now matters, so wiring runs in two passes, each with its own seen-set and its own repeat-until-quiet loop. The first fills only controller fields, so every page and manager exists before any widget is looked for under it. The second fills the rest, deepest component first. An inner page therefore creates or claims its widget before an enclosing page searches. When the outer page has a field of the same name, the breadth-first search finds the inner one instead of making a duplicate, so a page ends up listing the widgets of the pages inside it. Depth comes from counting parents.

Edge cases: the search starts at the owner's children, so an owner never matches itself. Names must match exactly, so a template is still found inside its holder. Controllers never use the nearby search, even when a same-named object exists. The starting code in the scene file must also stop hiding pages that sit in a "Templates" holder, and it switches from `GMono` to `BaseUICtrl` to pick pages.

A test should pin down several things. A `*Ctrl` field resolves to the one existing instance. A widget field finds a prebuilt object several levels down instead of adding a sibling. Two pages with differently placed widgets of one type get distinct objects. An outer and an inner page sharing a field name get the same object. The "Templates" holder ends up inactive while the template itself, and any copy made from it, is active.